Code that stamps data-update times refers to its data ids through several unrelated sets of names: UpdatedIds, UpdateDataType, UpdateTimesKeys. Screens compare these stamps with their own load time to decide whether to refresh. We want one shared set of ids so every caller marks the same data the same way.

In this file, the Telepay payment Complete method calls Execute and, only after it succeeds, stamps three update times: Transactions, Purses and TelepayPayment. The ids come from UpdatedIds. Then it drops both the WM and the pseudo purse caches. Other sources stamp the same kinds of data through UpdateDataType.WmPurses and UpdateTimesKeys. A screen watching purses therefore depends on those scattered constants resolving to the same integer, and I can't see that guaranteed anywhere. The fix is to key everything off the ids nested inside UpdateTimes itself, next to SetTime. I don't want to adopt one of the existing external classes, because that would leave the other two in place.

Here I only swap in UpdateTimes.UpdateTimesIds for Transactions, Purses and TelepayPayment. The order of the stamps and the invalidations stays as it is, and so does the rule that nothing is stamped if Execute throws. Every other caller needs the same swap, including the one that maps the Messages key to Recent. After that, leftover `using Constants` directives can go, and I should check whether anything still references the old classes before deleting them. A test should check that completing a payment stamps the shared Purses, Transactions and TelepayPayment ids, and that a failed Execute stamps none of them.